Several local variables in the main game script have names that say little or are misspelled, and that makes the shooting, level setup and goal scoring code harder to read than it should be. The shot target holds only an x coordinate but is called `target`. The container offset is spelled `mainPostion`. The per-goal points are called `score`, which likely reads as the player's running total. I want these names to say what the values actually are, consistent with the similar cleanup in the goal target script. Gameplay, scoring and positions must behave exactly as they do today.

Right now the shot code turns `toplamX/toplamY` into `lastMove`, clamps it to plus or minus 10, and maps it piecewise into a local called `target`. The middle band maps linearly so that 0.35 reaches 2.8, and each outer band adds 2.2 per unit beyond that. That value only ever becomes the x component of `hedef`'s position, since y is fixed at 4 and z is kept, so the name `target` suggests a whole point when it is one coordinate. I'll call it `targetX`. In level setup, `mainPostion` is a misspelling. It holds the clamped signed offset along `containerTarget.forward`, and the comment above it already describes it as "the distance", so `distance` fits it and matches that comment.

The two goal branches each declare an `int score` that starts at 10. It is recomputed from `sec`, `dis` and `level` when `sec > 0`, doubled when the x2 object was hit, and passed to `AddScore`. It is the points for this goal, not the total. Since `AddScore` exists, the class probably keeps a running score field, and a local with the same name would hide it inside those blocks. That is a likely source of confusion or of a silent mistake later. I'll rename both locals to `newScore` rather than something like `points` so it still reads as a score amount. The two branches are separate scopes, so the same name in both is fine.

All of this is renaming only. I have to keep every expression identical: the 0.35 thresholds, the 2.8 and 2.2 factors, the `Mathf.Clamp(-14 - level, -25, -15)` bounds, the rounding and the x2 doubling, and the `message + "x2"` append in the second branch. I also need to check that none of the old names is used later in the same methods, for example `score` after `AddScore`. I'll confirm that by compiling. The goal target script gets the same kind of cleanup: `temp` becomes `halfYellow`, and the comment that names that variable has to be updated with it so it doesn't point at a name that no longer exists.

No new behaviour needs testing. What a check should lock in is that nothing moved. For fixed swipe inputs, `hedef` should end up at the same x on either side of the 0.35 bands and at the clamp. The container should sit at the same distance for level 1, 11 and beyond. The goal points, with and without the x2 hit and for `sec` of 0 and above, should add the same amount through `AddScore` as before.